The library-pane test for Solnolia does everything inline inside its one long test method. That includes connecting the host sink, creating the .NET window through the loader, and embedding it in a frame the way the IDE does. Because of this, no other test can open the pane the same way without copying that block. I want opening the pane, as the IDE hosts it, to be reusable by further tests in the same class. The existing test should behave exactly as it does now.

Today `Libraries_are_shown_searched_by_keyword_and_changed_through_the_pane_commands` does several things in order. It waits for the Pumps, Motors and Gears libraries to load and resets the client settings. It then creates a `LibMgrClientLoader` and connects `m_Sink` to it. Next it calls `CreateAndShowDotNetWindow` with `Gui.NativeParent()` and asserts the handle is non-zero. Finally, on the GUI thread, it wraps the control in a 420×640 `Form`, finds the `LibraryClientView`, and begins an update on its tree. Only the part from connecting the sink through returning the view is about opening the pane. The library loading and settings reset are preconditions for this particular test.

I'll lift that opening part into a private static helper. It takes the loader and the sink and returns the view, so the test becomes "prepare state, create loader, open, then exercise". I'm passing the sink in rather than reading `m_Sink` so that the helper can be static and doesn't depend on fixture state. I'm passing the loader in rather than creating it inside because the caller may need to keep or configure it. The settings reset and library waits stay in the test. A later test might want different libraries or existing client state, and folding them into the helper would force the same setup on everyone.

The non-zero window assertion moves into the helper. Every caller then gets the same failure point if the pane can't be created. The GUI lambda, including `BeginUpdate`, moves unchanged. Nothing else in the file should need to change. The existing test itself is the check: it should still pass with identical behaviour, which shows the extraction kept the setup sequence intact.